The creature income scripts (AlienPoop4, AlienPoop5, AlienPoop6, SharkPoop2 and the rest) use two private fields with misleading names. `temptime` is not a time at all; it holds the updated ruby or coin balance just before that balance is written back to PlayerPrefs. `temp` is the flag that stops Update from scheduling the repeating tick more than once per visit to a screen. Anyone reading or changing these scripts has to work out what the fields mean each time. The fields should be named for what they hold, the comments should match, and behaviour must not change.

Right now each of these behaviours counts a `timer` inside `pooptime`, which runs every second through InvokeRepeating. At certain counts it plays a drop, squashes the shark's scale to 0.8 on y, and adds to a currency balance. The balance lives in PlayerPrefs as a string. The code parses it with double.Parse, adds 1 or 10 (gameRubies here and in the other alien scripts, gameCoins with a multiplier in SharkPoop2), stores the sum in `temptime`, writes `temptime.ToString()` back, and refreshes the label through `gm.Calculations`. Update checks `gm.bgAlien1Screen.activeSelf && temp == false`, starts the repeating invoke, and sets `temp` to true. When any other screen is active, `pooptime` clears `temp`, cancels the invoke, zeroes the timer and resets the scale.

The problem is only naming. `temptime` suggests a time value, but it is always the new balance. `temp` says nothing, yet it is the one guard against stacking several InvokeRepeating calls. If someone misreads it and resets it in the wrong place, the income would probably multiply. The nearby comments already have to explain what `temp` does, which shows the name isn't doing that job.

I'll rename `temptime` to `newBalance` and `temp` to `tickStarted`, and update the comments that mention the old name. I considered making the balance a local variable in each branch, since its value never needs to outlive one call. That is cleaner, but it changes the shape of every branch across many files. The task is a rename with no behaviour change, so I'll keep both as fields and apply the same rename the same way in every script. I'm also leaving the double.Parse and string storage alone, even though a bad stored value would throw. Changing that would be a behaviour change and is out of scope.

Both fields are private, so nothing outside each class can depend on them. `temptime` is declared without `private` in SharkPoop2 and AlienPoop4, but that is still C#'s default private, and the new `newBalance` field keeps that declaration form. Unity doesn't serialize private non-`[SerializeField]` fields, so scene and prefab data should be unaffected. I still want to search the project for the old names, in case an editor script or a string-based reference uses them. Method names passed as strings, like "pooptime" and "poopeffecrShark", stay exactly as they are, because Invoke and StopCoroutine look them up by name.

This repeats in every poop/income script: AlienPoop4, AlienPoop5 and SharkPoop2 alongside this one, plus others probably following the same pattern. Each one needs the field declarations, every assignment and write-back, the reset in `pooptime`, the guard in Update, and any comment naming `temp` changed. I'll make sure no old identifier is left, because a missed one would fail to compile. That at least makes an incomplete rename easy to spot.

For tests, behaviour should stay the same. A play-mode test should check that entering the first alien screen starts exactly one tick. After one full cycle, the rubies should rise by 1 and then 10 at the tick counts the script uses. Switching to another screen should stop the income and reset the scale to 1. Coming back should restart exactly one tick, not two. A test starting from a stored balance such as "5" should read the expected total back from PlayerPrefs.